RankPanel subscribes to the ranking event through its own private integer, 42, instead of the project's shared event codes. It can silently drift out of sync with the sender. It should listen on the shared, named personal-rank event so the ranking rows are still built when the panel opens.

Right now RankPanel declares a private const CreateRankItem = 42. It binds to it in Awake and returns early from Execute unless eventCode matches it. Nothing ties that 42 to whatever dispatches the rank data, so a renumbering elsewhere would leave the panel bound to a dead code. Its rows are rebuilt per event and destroyed on disable, so a silent mismatch would show up as an empty list. Other panels have the same problem with their own literals: RealNamePanel with Realname03/04 and the user-module codes, and kefuUIPanel with AudioArea. I'm moving those to the shared AreaCode and event classes as well.

The fix is to drop the local constant and use UIEvent.PersonalRankInfo in both Bind and the Execute guard. I'll also update the class comment. I probably need to confirm that the sender of the ranking data dispatches PersonalRankInfo. A test should open the panel, raise that event, and check that rows appear. It should also check that other event codes are still ignored.